The formula batch-processing wizard's list-selection page no longer builds. Its SelectWithListControlViewModel call probably passes named arguments, selectedFieldsAreOverridable and removeLockIfRowDeselected, that the constructor does not accept. The call should match the constructor so the wizard compiles and its selection page still works.

Right now the formula wizard builds its SelectWithListControlViewModel<TListFormula> with a named selectedFieldsAreOverridable: true and a named removeLockIfRowDeselected: true, next to filter and entityLockHelper. The recipe and parameter pages in the same helper carry the same kind of mismatch: hideExportSelector, forBatchProcessing and isLockingAllowed. So these call sites were probably written against a constructor shape that no longer exists. I'll pass the boolean positionally in the fourth slot, as the recipe page already does. I'll keep filter and entityLockHelper named. I'll drop removeLockIfRowDeselected rather than invent a parameter for it.

Dropping that flag is the edge case. Whether a lock is still released when a row is deselected now depends on how the view model or entityLockHelper handles it, and that still needs a look. The multiblend edit view model needs similar renames. A test should build the formula wizard pages and check that selecting and then deselecting a formula leaves the expected lock state.